DrawingScale exposes several unrelated operations that all share the same opaque name, A, and differ only in their parameter lists. One returns how many model units make up one paper millimetre. One registers an application name for XData in a transaction. Others apply relabelling, select and zoom to handles, or read a panel's label. At call sites such as TrayRouting's XData writers there is no way to tell which one is meant without checking the overload. I want each operation to carry a name that says what it does, with unchanged behaviour, so callers read clearly and misuse is harder.

Today every helper on DrawingScale is called A, and overload resolution alone picks the behaviour. In this file, each method that writes XData under StringTable.aIX() first calls DrawingScale.A(transaction, database, StringTable.aIX()). This covers WriteLinkedHandle, ResetXData, the copy path that forwards a source buffer, the normalisation path, and WriteKeyIfValid. Only from context do I infer that this call makes sure the application name is registered before obj.XData is assigned. Elsewhere, A(db) returns a scale used for text heights and snap radii. A(db, relabel), A(editor, db, handles) and A(tr, br) do entirely different things. SheetHost.UnitsPerMm is even assigned the method group A, which works only because a single overload fits that delegate.

The fix is a pure rename with each overload getting its own name. The three-argument transaction form becomes RegisterApp. The database-only scale becomes ModelUnitsPerPaperMm. The others become ApplyLabels, SelectAndZoom and ReadLabel. I prefer this to leaving A as the scale getter and renaming only the rest. A bare A would still tell a reader nothing. Distinct names also remove the dependence on overload resolution, for example for the method-group assignment in SheetHooks. No argument order or value changes, so the XData contents written here stay identical.

Every caller must move in the same step, or the build breaks. That includes TraySymbols, TrayMarkers, TrayData, LeaderLabels, SheetHooks, the palette, PlanReader, the property bridge, and probably a few more files. I still need to search for any remaining DrawingScale.A references and for reflection or string-based lookups, though those seem unlikely. Since behaviour is unchanged, tests should pin down that each XData writer still produces the same buffer with aIX() registered. They should also check that ModelUnitsPerPaperMm returns the same value the old scale getter did.